The nested form data-source methods, such as `displayImage` on `MELRATORSimulateAllowedReviewRating`, and the bodies they forward to are declared as overrides. These members are meant to be ordinary public methods, so the form classes build and bind their display methods without relying on a matching base member.

The `displayImage(MELRATORSimulateAllowedReviewRating _rating)` wrapper is marked `[DebuggerHidden]`. It checks `FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod` for an extension, and otherwise calls the `__n4f903b6da5d522234d9382a5` body. Both the wrapper and the body are declared `public override`. An override needs a virtual or abstract member with the same signature in the base data-source class. For a form-specific display method taking this particular record type, such a member probably does not exist, which would make `override` a compile error. I am making both methods plain `public object[]`. I am not adding `new` or inventing base virtuals, because nothing shows these methods are meant to hide or extend an inherited member.

The same pattern recurs in the sibling forms: the final score history, announcement `getThumbnail`/`nameEng`/`displayEmoji`, and the review comments `HcmTopicRef` methods. Those forms need the same adjustment. The extension dispatch and the fallback to the body stay as they are. A test should check that these form classes compile and that `displayImage` still returns the body's image container when no extension is registered.